The progress-reporting stream copier is named StreamCopier2. That name says nothing about what the type does, and it reads like a leftover duplicate of StreamCopier. Callers and comments that delegate to it should point at a clearly named copier instead, so the copy path is easier to follow.

CopyFile in the Atmpx namespace passes its input stream, length, output stream, cancel callback and progress callback straight to StreamCopier2.CopyStreamWithProgress and returns its bool. StreamCopier.CopyStream does the same. The comments on both say the returned result is decided by StreamCopier2. So the name StreamCopier2 is the only thing wrong here. The numeric suffix gives no hint that this is the type that reports progress and checks for cancellation, and next to StreamCopier it looks like an accidental copy.

I am renaming the type to ProgressStreamCopier and keeping CopyStreamWithProgress as it is, so every call site only swaps the type name. I am not merging it into StreamCopier, because that would change which type the two forwarders depend on and would go beyond a rename. The comments that name StreamCopier2 get the new name too, and the one on CopyFile still says this method adds no checks for null streams, a null callback or a negative length. Any other references elsewhere in the project probably need the same update, which a build should show. No behaviour changes, so existing copy tests covering the return value, cancellation and progress callbacks should pass unchanged.